The FNV seed and prime used in the Ebx records' GetHashCode overrides are written in several forms: a cast of 2166136261, -2128831035, and hex. That makes the code hard to check for consistency. I want one shared definition of these values that every override uses, with hash results unchanged.

This GetHashCode starts from unchecked((int)2166136261). It then folds ForceSupportByName, AlternativeRemainingPacketBitCount, ForceSupportByIndex and Enabled, in that order, with the literal 16777619. The other records use the same two numbers but spell them differently. -2128831035 is the same int bit pattern as 2166136261 cast to int, and 0x811C9DC5 and 0x01000193 are the same seed and prime in hex. Nothing ties these spellings together, so a wrong digit in one place would be easy to miss. I plan to add int constants FNV1Hash.Init and FNV1Hash.Prime, reachable from the Sdk.Ebx and FrostySdk.Ebx namespaces and from the classes outside them. Each override then swaps only its literals for these constants.

I am not moving the mixing into a shared combine helper. Keeping each method's shape and field order keeps every hash value as it is now. It also leaves overflow behaviour alone. In this file the multiplies sit outside any unchecked block, so they still follow the project's checked setting. Where a file folds Init * Prime as a constant expression, the unchecked wrapper has to stay, or the compiler rejects the overflow. A test should pin the hash of known field values to the value the old literals give, and check that equal objects still hash equally.